The drawing helper extensions on `Graphics` are cluttered with casts that do nothing. Coordinates are wrapped in `(float)`, integer halvings are wrapped in `(int)`, and ratio and scale arithmetic is cast to float more than once. This makes simple position math hard to read and review, and it hides which conversions actually matter. Please strip the redundant casts from these helpers so the arithmetic reads plainly. Text placement, image placement, replaced-image scaling, anchor centering and the scaled draw area must keep working exactly as they do now.

The text helpers all compute an integer position the same way, as a position plus `drawOffsetPos_x`, and for y plus `fontOffset_` and `drawOffsetPos_y`. They then cast each coordinate to float before passing it on. This covers `DrawAnchorString`, `DrawAnchorStringBold`, `DrawString`, both `DrawStringEx` overloads and `DrawStringBoldEx`. The image path does the same thing when it passes `aX` and `aY` to `g.DrawImage`. Nothing in these helpers needs a float result. The casts only widen an int at the call site, so they add noise without changing any value.

The replaced-image scaling piles casts on top of each other. `wR` and `hR` cast both operands to float. Once the left side, `(float)s.GetWidth()`, is a float, the division is already done in floating point, so casting `replaceGroup[3]` and `replaceGroup[4]` adds nothing. The same holds for `U * wR` and the other scaled values: an int times a float is already a float before the outer `(int)` truncates it. In `GetAnchorPos`, `(drawArea_w - object_w) / 2` is integer division of ints, so the `(int)` wrapper is a no-op. The scale setup divides `drawArea_w` by `AppData.GetInstance().scale_/100f`. The `100f` literal already forces float arithmetic there.

The main risk is overload resolution, not arithmetic. With the `(float)` casts in place, the calls to `g.DrawString`, `g.DrawStringBold` and `g.DrawImage` bind to float-taking overloads. Without them they pass ints. If `Graphics` has only float versions, the ints convert implicitly and nothing changes. If it also has int overloads, the calls will silently switch to those. I need to check that those overloads either do not exist or behave identically, including rounding, anchor handling and the bold color. The same check applies to the 4-argument `DrawString` with `anchor` and the 5-argument `DrawStringBold`. I also have to make sure none of the new bindings resolve back to these extension methods themselves. An instance method always wins over an extension, so that should be fine, but the int-typed extension `DrawString(str, clipX, clipY, bool ex)` sits close enough to confirm it.

For the scale line, the removed `(float)` on `scale_` is only harmless if `scale_` is an integer or float type. If it is a double, the expression would be evaluated in double instead of float. That could shift a truncated width by one at some scale values, so I should look up its declared type. `replaceGroup` is probably an int array, and `object_w` and `drawArea_w` are ints as the signature of `DrawAnchorString` suggests. `GetAnchorPos` still needs its own parameter types checked before I drop the `(int)` there.

I am not changing any logic. The edge checks stay as they are: the `<= 2` tolerance that snaps `wR`/`hR` to 1, the clamps to zero, the `drawAreaRect` visibility test and `drawImgCount_`. If the type checks above come out clean, nothing else in the file should need adjusting.

A test should pin down the positions produced by `GetAnchorPos` for the centering anchors with odd differences, since that is where integer halving matters. It should also cover the `U`/`V`/`Width`/`Height` values after replacement scaling for a few ratios, including near the two-pixel tolerance. For the scale step, it should check `drawArea_w`/`drawArea_h` at non-round scale values such as ones that do not divide 100 evenly. If a recording or mock `Graphics` is available, it would also help to assert which overload each draw call reaches and with which coordinates, before and after.